Several identifiers across the game code are misspelled. Examples are NetworkManager's isSendigData property and its backing field, GameManager's coniGainIncrement, and the MainCicle coroutine. These names are confusing to read and search for. They should be spelled correctly everywhere they are used, including the tests, with no change in behaviour.

NetworkManager exposes a misspelled isSendigData property over a _sendig_data field. That field is set to true before the WWW request is yielded and back to false after it. MainMenu's quit coroutine spins on this property. The homework tests also await it in the lesson-select setup and in the pause/resume check on getRootPass.php requests. I am renaming the property and field to isSendingData and _sending_data, so every caller has to follow. In this test file that means the three Await conditions. The waiting logic itself stays exactly as it is.

The GameManager renames need more care. MainCicle is started by a string name through StartCoroutine. If I rename the method but miss that string, the compiler will not complain, and the main loop will fail at runtime. The comment in SetSolutions that refers to it needs updating too. A plain rename is the right scope here. coinGained can still divide by zero, but fixing that is separate work. A test should confirm the homework flow still runs start to finish.